The minimum-value checks in the generated NSX policy model validators compare nullable int properties against an explicitly cast `(int?)1`. The cast adds nothing. It is noise in generated code and may trigger analyzer warnings. The checks should compare against the plain literal and keep exactly the same validation results.

In the Validate method, the checks for CommittedBandwitdth, BurstSize and CommittedBandwidth each test the property's flag. They then compare the int? value against `(int?)1`. C# lifts the `<` operator for nullable ints, and the literal 1 converts implicitly. So `CommittedBandwitdth < 1` behaves exactly as the cast version does: it is false when the value is null and true only for values below 1. I can remove the cast without changing any result. The ValidationResult messages and member names stay as they are. I won't reword the checks to use `.HasValue` or `.Value`. That would be a larger change, and it would drift away from what the template produces.

These models are probably produced from a generator template. The cast most likely comes from that template, so the template and the other generated models probably need the same edit, and I'll check. A test should pin down a null value (no error), 0 (error), and 1 (no error) for each property.